The permissions-inheritance options control fails to compile because the PermissionsInheritance enum has been renamed: the old members it uses (None, CloudFront, FromParent) no longer exist. The three combo choices and the default returned when nothing valid is selected need to refer to the enum's current members. The options page should keep its existing choices and behaviour.

Right now the control fills permissionsCombo with three InheritanceItem entries. Each pairs a resource string (strDoNotInherit, strInheritCloudFront, strInheritPermissions) with PermissionsInheritance.None, CloudFront and FromParent. The getter falls back to PermissionsInheritance.None when the selected item doesn't give one. Those member names appear to be out of date. The enum probably now exposes DoNotInherit, OnlyForCloudFront and InheritAll. Other files in the same batch are making similar renames, such as LoggingLevel.Information becoming Info and method-style setters becoming properties. I'll map each old member to its new one in the same order so the captions still line up with the same meanings. I'll keep the fallback as DoNotInherit.

I'm not adding an alias or a compatibility shim on the enum. Referencing the new names directly keeps a single vocabulary. Still to check: whether SetPermissionsInheritance or other callers compare against the old names, and whether any saved settings store the enum by name rather than by value, since renaming could change how they load. A test should confirm that the combo lists the three items in order with the right values, and that the getter returns DoNotInherit when nothing is selected.